In the post rating code, the variable that holds the overall rating is called iSumRating. It is really a double holding the mean of the per-criterion averages, not an integer sum. The name misleads anyone reading or changing the calculation. Give it a name that matches its content, with no change in what users see.

Today the code declares iSumRating as a double set to 0. When the first row's RATING_SUM is not empty, it calls DataTable.Compute with "SUM(RATING_SUM)" and stores the result in a throwaway object o. It divides that sum by the table's row count, which gives the plain mean the comment describes. It then rounds the mean to one decimal place with decimal.Round and writes "Overall Rating: " plus the value to tslOverAllRating. The "i" prefix suggests an integer and "Sum" suggests a total, and both are wrong.

I'll rename the variable to dOverallRating. That fits the double type and the label it feeds. I'll also drop o and put the Compute call inside the division, since o is used only once. Keeping o would work too, but it adds nothing. Nothing else changes: the empty-string guard, the division by Rows.Count, and the banker's rounding all stay as they are, so 4 and 3 still give 3.5 and 2.25 still shows 2.2.

I still need to check the rest of the method for any other use of iSumRating. A test should confirm the label text is exactly the same as before for those sample values.